Modal dialogs in the BPM WinUI controls are shown with ShowDialog and then never disposed. Each time a user searches for a workflow definition, opens the task view or opens the workflow editor, a form and its native handles are left behind. Every such dialog should be released once it closes.

In this control, three handlers create a form, call ShowDialog(this.ParentForm) and simply return. One is the search form whose selected definition fills txtWorkflowName's Text and Tag, one is MainDialog for the task view, and one is WorkflowEditorForm. A form shown modally is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer runs. The fix is to call Dispose on each form after ShowDialog returns. For the search form, the call has to come after the if block that reads GetSelectedDefinition(), so that Dispose runs whether or not the user pressed OK and the selection is read before disposal.

A using block would be more idiomatic. Still, the sibling controls getting the same fix use a plain Dispose after the dialog closes, and I want to match them. The open risk is an exception thrown between ShowDialog and Dispose, which would skip the cleanup. I should also check the other callers of these dialogs for the same leak.